Once the timed bonus button is claimed, its attention pulse stops, but switching to another menu and back makes it start pulsing again even though it is locked and counting down. A stopped pulse should stay stopped when the button is hidden and shown again, until something deliberately restarts it.

The scale-pulse component starts its pulse in OnEnable with no condition, so any deactivate and reactivate, which is what a menu switch does to the bonus button, undoes an earlier StopPulse. The bonus test today calls ResetClickAction, which probably ends in StopPulse, and then waits a single frame while the button stays active. That never exercises re-enabling, so the regression goes unseen. I will make the component remember that it was stopped: StopPulse sets the flag, StartPulse clears it, and OnEnable starts the pulse only if the flag is clear. I prefer this to making the bonus button re-stop itself on enable, because other users of the component, such as the New Game button whose pulse stays off until the first-run hint is done, need the same behaviour. An explicit StartPulse must still restart the pulse.

The test should claim the bonus, set the button inactive and then active again, and wait several frames rather than one, so that a restarted pulse would have time to change the scale. It should then check that the button is not interactable, that its scale x is exactly 1, and that the countdown text still starts with "00:59:5".